Two problems with the touch controls and camera. First, a turn drag that starts to the right of the joystick but ends over the joystick's strip on the left never finishes: the player stays in the turning state after the finger lifts. A drag should count as a joystick drag or a turn drag based on where it began, not on where the finger is now. Second, when a shot kicks the camera up, the view sometimes swings all the way round while settling instead of easing straight back. The kick should settle smoothly to its resting pitch.

In MoveR's finger-move handler, the early return that keeps joystick drags from turning the view compares gesture.Position.x against xLeftJoyStick. Position is where the finger is right now. A drag that begins in the turning area and then slides left over the strip is rejected from that point on, including its Ended event. So the code that would end the turn never runs, and the test can see this as ArmR's bMove staying true. The rule in the comment is about where a drag starts, so I will compare gesture.StartPosition.x instead. That fixes the end-of-drag case. It also stops a joystick drag from turning the view if it wanders right.

In ShakeCamera, the pivot's localEulerAngles are smoothed toward a target pitch of 3 degrees with Vector3.SmoothDamp. Euler angles come back in the range 0 to 360. After an upward kick the pitch reads about 359, so SmoothDamp moves it linearly from 359 down to 3, which sweeps through 180. I could rewrite this with Mathf.SmoothDampAngle per axis, or switch to quaternions. The smaller fix is to keep the single SmoothDamp call and move the target next to the current angles. For each axis I add Mathf.DeltaAngle(current, 3 or 0) to the current value, so 359 eases toward 363, which is the same as 3. Velocity is reset to zero on each call, so the fixed-share-per-frame behaviour does not change.

For the tests, the drag case should set StartPosition to the right of the joystick and confirm that bMove becomes true. Then it ends the drag at x=50 and confirms bMove goes false. The camera case should measure pitch with Mathf.DeltaAngle rather than raw subtraction, so wrap-around cannot hide a swing. It should check that each of the 30 frames after release stays between rest-5 and rest+0.5, and that the pitch finally settles within 0.5 of rest.